Three things in the report screens confuse users. In the "name your report" step, pressing OK in the name dialog only stores the name, so the user must also tap Next. OK should carry on to the details step when a name is given, and be refused when it is empty. The submit button on a user's own report should always show its proper label text. It should not fall back to whatever the layout holds. On a report opened from approvals, tapping the status row should not try to open a history screen that cannot show that report.

Today the dialog callback for a report field only writes the value into the field and refreshes the adapter, so after "type EditText Oslo trip" and "dialog OK" the flow still needs "tap nextButtonLayout". I want a positive click to continue in the same way Next does, but only when the parent adapter is a NameYourReportAdapter. The simplest route is to call that adapter's existing HandleReportDialogClickedEvent. I prefer this to copying navigation into the dialog code because the Next path probably already refuses a missing name, and reusing it keeps that rule in one place. The test should press OK first with no name, check that we are still on NameYourReportActivity with a dialog up, then give a name and land on EnterReportDetailsActivity. The second scenario drops its now-redundant Next tap.

The submit label is set only when mReport.IsApprovable, so for an own report the text comes from the layout. I'll always set it through Labels.GetLoggedUserLabel, choosing Approve or L7623; the purpose of that label name is unclear to me beyond being the one intended here. The flow test should assert that SubmitLabel reads "L7623" after the details step.

CanShowHistory is currently just !IsNew, so an approval report counts as having history. The history screen probably only looks in the user's own reports, so adding !IsFromApproval is cheaper than teaching that screen about approvals. The approvals test should tap the status row at listView 1 and confirm that ReportDetailsActivity stays on top before going on to "Expense details (2)".